The browse handlers for picking a .scenario package file and a .ass level file each lowercase the chosen file name twice, once for the extension test and once for the stored path. This duplication is easy to let drift apart. Each handler should lowercase the name once and use that single value for both purposes, with no change in behaviour.

In both browse handlers, after the dialog returns OK, the code calls openFileDialog1.FileName.ToLowerInvariant() inside the Contains check for ".scenario" or ".ass". It then calls it again when it assigns pathMapFile or pathAssFile. These two expressions must stay identical, but nothing ties them together. I'll compute the lowercased name once into a local, extfile, and use it for both the Contains test and the assignment. The result is the same. The original-case FileName is still what goes into packageFilenameText.Text, LevelFilenameText.Text and the Path.GetDirectoryName call for the browse location, and I leave those alone on purpose because they are meant for display and for the next dialog.

I'm deliberately not switching to a stricter extension check such as Path.GetExtension. That would change which files are accepted, because Contains matches ".scenario" or ".ass" anywhere in the path, and this is meant to be a pure refactor. A quick check should confirm that picking each file type still fills the stored path in lowercase and enables the compile button.